Choosing a set point in the Excel export screen can fail or pick the wrong entry. This happens when excelTeikyo is a filtered query rather than a List, or no longer lines up with the combo's items. The export should always use the entry the user actually selected.

Right now the handler casts excelTeikyo to List<UdtExcelTeikyo> and indexes it with selectSetPoint.SelectedIndex. That only works under two assumptions. The first is that excelTeikyo really is a List; a deferred Where query throws on the cast. The second is that excelTeikyo is the same sequence bound as the combo's ItemsSource, so positions match. Once excelTeikyo is filtered or replaced, either the cast fails or the index points at a different element. Converting to a list first would fix the cast, but it would still rely on the positions agreeing. Taking selectSetPoint.SelectedItem and casting it to UdtExcelTeikyo removes both assumptions.

One edge case is a SelectedIndex of -1. The old code would then index with -1 and throw. With the new approach SelectedItem is probably null, and viewUdtExcelTeikyo becomes null. I still need to check whether setDispItem and the readers of ExcelExportInfo.viewUdtExcelTeikyo cope with null. A test should bind a filtered or reordered sequence and confirm that the selected object, not the one at that index, is stored.